The project-loading routine is hard to read and maintain. Nearly every length field in the per-program section is read into a variable named after the calendar, even though it holds text, mode, name and embedded-file sizes. The program index and slot are called `ii1` and `kk1`, and an extracted file name is `ttt`. Character buffers are sized with a hex literal that sits right next to a decimal loop bound of 64, which invites misreading. There is also a dead local at the end and a redundant cast. I want this cleaned up so the file format is easy to follow, with loading behaviour unchanged.

The loader opens the project with a `BinaryReader`, computes `EndOfFile` from the stream length plus `ErrorOffset`, and reads a fixed sequence of fields. It reads header values, then calendar and year blocks, then twelve `OLGO_device` arrays, and finally a double loop over `Fixa` that fills `MOV` entries. Each entry starts with two ints: the program index and the slot within it. Many rectangles and ints follow. After them come length-prefixed strings for `T_Text`, `Mode` and `Name`, then two ints (`Remoot` and `strat_offset`), then 126 reserved ints, then a `.qpf` payload written to disk. Last come up to six optional named payloads (`DIR_Mix`, `DIR_text`, `DIR_MakeFilm`, `DIR_reserv1` to `DIR_reserv3`), each a name length, name chars, data length and data bytes.

The problem is naming, not logic. One variable, `Calendar_length`, carries every one of these lengths. That suggests a link to the calendar block that does not exist. `ii1`/`kk1` hide that the first int is the program number, which also picks the `\Prog` directory and drives `vScrollBar3.Maximum`. `ttt` is just the file name taken from the stored path. I'll rename these to `data_length`, `prog`, `slot` and `fileName`. I'll keep the single reused length variable rather than add one per field, because the format really is "read a length, consume that many units" over and over. One honestly named variable matches that and keeps the change mechanical.

The `new char[0x64]` buffers become `new char[100]`, the same size. The hex form sits just above `for (int i = 0; i < 64; i++)`, and a reader can easily take the buffer to hold 64 chars. The allocation is mostly irrelevant anyway, since `ReadChars` replaces the array before it is used. I'm not removing these allocations now, to keep the scope tight. The `(Int64)` cast on `ErrorOffset` goes away. This holds only if `ErrorOffset` is an integral type that widens implicitly to `long`, so I'll confirm its declaration first. Adding it to `BaseStream.Length` already promotes it to `Int64`, so the result is the same.

The trailing `var Calendar_length_1 = Prj.Screen_Show;` is never used, so it goes. Before deleting it I need to check that `Screen_Show` is a plain field or a property without side effects. If its getter did something, removing the read would change behaviour.

The main compile-time risk is C#'s rule against a local shadowing another local in an enclosing scope. `fileName` is declared in six sibling `if` blocks, which is fine among themselves. But none of `prog`, `slot`, `data_length` or `fileName` may already be a local anywhere in this method's outer scopes. Name clashes with fields are allowed, but I should still make sure `slot` or `prog` doesn't quietly read as a member elsewhere. The read order, the `strat` position capture and the `EndOfFile` comparison that breaks out of both loops all stay exactly as they are. No other file needs to change.

A good test is a round-trip check. Load a saved project that has at least one program with every optional payload present, and another with some lengths of zero. Then assert that the `MOV` entries, the `.qpf` and other files written under `Work\ProgN`, and `vScrollBar3.Maximum` are identical to what the current code produces. The end-of-file early exit should also fire at the same entry. Since only names and literals change, any difference would point to a slip in the renaming.